When the postcard photo editor rebuilds its list of photo editor views, the views from the previous list stay subscribed to the view model's image-source handler. Stale views can then fire handlers repeatedly or keep themselves alive. Views that are no longer tracked should stop notifying the view model.

Right now the method runs a LayoutTransformToFindPhotoEditorViewVisitor over PhotoEditorView. It then overwrites PhotoEditorViews with every found view except the first one and sets InnerStepCount from that count. The old list is simply dropped. I expect the code elsewhere subscribes OnImageSourceChanged to each view's ImageSourceChanged event, though that still needs a look. If it does, every rebuild leaves the earlier views wired to the handler. A view found again would then be subscribed twice, and a discarded view keeps the view model reachable and can still fire OnImageSourceChanged.

The fix is to unsubscribe each view in the current list from ImageSourceChanged before reassigning the list. The first run has no list yet, so the list needs a null check. Unsubscribing every view and letting the later subscription add them back is simpler than comparing the old and new lists. Detaching a handler that isn't attached does nothing, so that case is harmless. A test should rebuild twice, raise ImageSourceChanged on a reused view and check the handler runs exactly once. It should also check that a view missing from the new list no longer triggers the handler at all.